The equipment scroller cells (wear and weapon) declare the UI controller they fetch from GameAccessControl.Instance.UICtl as the generic UIControl. That UI controller now has a game-specific type. The cells should use that type so their calls to ShowDetailDialog and OnLevelupWeapon keep resolving and the project builds again.

In WearScrollerCellControl, two handlers take GameAccessControl.Instance and store gac.UICtl in a local declared as UIControl. One of them then calls ShowDetailDialog(_dt). The level-up and compose handler works out lvVal and isReleaseCompose from the data type. WeaponScrollerCellControl does the same with OnLevelupWeapon and with ShowDetailDialog plus a callback. The UICtl property is probably moving to a game-specific controller type, GameUIControl, that owns these dialog and level-up methods. If so, the old UIControl declaration either no longer fits the assigned value or hides the methods.

The smallest fix is to change each local's declared type to GameUIControl. Casting at each call site or using var would also work, but stating the concrete type keeps the code explicit. No behaviour changes: the same methods get the same arguments, and the ParentCtl.UpdateView callback stays as it is. I still need to search the rest of the project for other places that store UICtl as UIControl. A compile plus a quick check that the detail dialog and level-up still open from the cells is enough to confirm the change.